Clicks sometimes reach the wrong canvas. When canvases sit on different sorting layers, the one that draws behind can catch the click instead of the one drawn in front. Click routing should follow the project's actual sorting-layer render order, so input matches what players see.

Right now each Helper gets `layerId` straight from `raycaster.Canvas.sortingLayerID`. The SortCompare comparer sorts ascending by that value first, then by the combined `sortKei`, so the topmost canvas ends up last. But a sorting layer's ID is just an identifier. It says nothing about where the layer sits in the render order. Once layers are created or reordered in the project, the IDs no longer follow draw order. A layer that draws first can have a higher ID than one that draws last, and the wrong canvas wins. Unity's `SortingLayer.GetLayerValueFromID` gives the layer's position in render order, so I store that in `layerId` and leave the comparer's logic alone. I only reword its doc comment to say it sorts by the layer's render order. The `sortKei` tie-breaking within a layer does not change.

A test should build layers whose IDs run against their draw order, for example Back with id 9, Default, and Front with id 4. It should give the back canvas the higher sortingOrder, click, and assert that only the front canvas gets the click. The test must also restore the project's layers afterwards.